Uploading or recording a receivables settlement file whose name has no dot fails: the operation stops and the user gets an exception message back instead of a saved record. Files without an extension should be accepted, with the whole file name kept as the record's name.

When it builds a Sys_ftp_operationTR, the code sets field_name to fileName.Substring(0, fileName.IndexOf('.')). With no dot, IndexOf returns -1, so Substring throws, and the surrounding catch returns that message. The comment even says so. A name like "a.b.pdf" splits at the first dot, giving "a" as the name and "b.pdf" as the type, and that behaviour should stay. The smallest fix is to guard the name: if IndexOf('.') is at least 0, take the substring before it; otherwise use fileName whole. I'll update the comment to match.

field_type and field_suffix use Substring(IndexOf('.') + 1). With no dot that becomes Substring(0), which does not throw but yields the whole name. I'm not changing those lines here; what they should hold for a name without a dot still needs a look. A test should pin down that "a.b.pdf" still gives name "a" and type "b.pdf", that a dotless name no longer makes the operation return an error, and that its name is the full file name.